In a level, the sound toggle button changes its icon and the stored "ses" setting, but the engine and other audio keep playing after muting and do not come back after unmuting. The toggle should actually silence and restore the level's sound, not only flip the setting.

Today the toggle handler in the restart script switches `ses`, writes 0 or 1 to PlayerPrefs and swaps the `soundStyle` background between `soundmute` and `sound`. It never touches any AudioSource, so the motor sound keeps going. The fix is to stop every source in `allAudioSources` when muting and play each of them when unmuting. I loop over the whole collection rather than calling a single `audio` component, because the level's sounds live on several sources. The main menu gets the same treatment: its unmute branch replaces `audio.Play()` with the loop, and the start button's click sound plays only when `ses` is true.

The existing test only checks the icon and the pref, so I rename it and use `InOrder` to pin down the sequence. On mute, the icon change comes before "level stops motor". On unmute, "level plays motor" comes before the icon change. The PlayerPrefs asserts for 0 and 1 stay as they are.